Calls to `Day(...)` on dates in the leave-period and avos calculations no longer reliably mean the standard day-of-month function. They should do so again, without changing the results. Otherwise the build breaks, or checks such as "period starts on 1 January" compute wrong values.

Today the code calls an unqualified `Day(VB6Methods.CDate6(sInicPerAqts))`, next to `Month(...)`, to detect a first acquisition period starting on 1 January. When it does, it adds one extra year to `iDif` before working out how many 5-year periods fit. The bare name `Day` probably now collides with some other symbol in scope, such as a member, enum value or imported type. That makes the call ambiguous or binds it to something that is not the date function. `Month` and `Year` seem unaffected, so I leave them unqualified.

I will qualify the call as `DateAndTime.Day` rather than rename the conflicting symbol or add an import alias. Qualifying is local, keeps behaviour identical and matches what the other calculation forms need. Every unqualified `Day(` in the project still needs a look. A test should pin down that a start on 1 January bumps `iDif`, while 2 January or 1 February does not.